The documentation on the older DaluxUtil alias class misleads callers. Its class summary shows up in tooltips and generated docs as if it were a real API. The summary on ReportError(Exception) describes a callback type rather than the method itself. Callers should no longer see either summary.

DaluxUtil is a static class whose members only forward to CalbedexUtil: the green color, and the ReportError overloads for an exception with info, a bare exception, and a Task. It carries an XML summary with a cref to CalbedexUtil, so the alias is presented to callers as documented API. The summary on ReportError(Exception) explains why the overload exists: it fits an Action<Exception> callback. As documentation, though, it reads as if it described a type. I could reword both summaries, but the class is kept only for older code, so I turn the class note into a plain comment for maintainers and drop the method summary.

Behaviour stays the same, because every forwarder is untouched. I must keep the single-argument overload, since callers probably pass it as a method group where an Action<Exception> is expected. I still need to check whether the project builds XML docs with missing-comment warnings treated as errors. I also need to check whether other files have the same alias docs. A test only needs to confirm that the build passes and that DaluxUtil.ReportError still converts to Action<Exception>.